The ALRAZO traffic manager has several behaviour faults. Adding a pack a second time adds its sector crossings to the sectors again, so they pile up. In MSFS the descent point is worked out from an altitude that makes no sense, so it is inserted almost everywhere. Position estimates along a route lose minutes and speed to truncation. Helicopters whose leg spans the end of the rotation are placed wrongly. The weather delay reacts only to IFR and ignores closed or low-visibility departure airports. Traffic should appear where and when the schedule says it should.

I start with AddNewPack. Today it skips adding the pack to ManagedPacks when it is already there. The loop over the schedule's SectorCrossings still runs on every call, so each repeat call registers the same crossings in the sectors again. I want the whole method to do nothing for a pack it already manages, so I return early when ManagedPacks contains it. The BGL manager's AddNewPack has the same shape and needs the same guard, or the two injectors will behave differently.

The MSFS descent check does `remainingDistance * Math.Tan(2.5) * (-1)`. Math.Tan takes radians, and tan(2.5 rad) is about -0.747, which is why someone negated it. At 40 NM that gives about 29.9. The code compares this against the waypoint altitude, which is in feet. A value that small is below nearly any cruise altitude, so the descent point goes in almost always. What is intended is the height of a 2.5° glide path. That means converting the angle with Math.PI / 180 and nautical miles to feet with 6076.12, which gives about 10,600 ft at 40 NM. Within the existing `remainingDistance < 80` gate, the threshold is then an actual altitude. I will also rewrite the comment, because its numbers describe the wrong formula.

In the waypoint timing loop, `(int)distance / Speed * 60` casts only the distance. If Speed is an integer, as the `Speed / 60` a few lines later suggests, the division is integral. A short leg then adds zero minutes and longer legs lose up to nearly an hour. I will wrap the whole expression in the cast so the fraction survives until the end. The same problem shows up in `Speed / 60 * timediff`, which truncates the speed per minute before multiplying. Using 60.0 fixes that. totalWaypointssec must accept a double for this to compile, so it probably already is one, but I will check.

For helicopters in FLYING_INIT, timeInLeg is `timeInRotation - STD.MinutesTotal`. When the leg started before the rotation wrapped, that difference is negative. The position fraction passed to PositionInFlightPlan is then negative, and so posID comes out wrong. Wrapping it with GaltaRa.Utilities.General.Math.Mod against Registration.Rotation fixes this. The BGL manager's comment shows Mod returning 1438 for -2 over 1440, so the result stays non-negative, which is what the BGL departure check already relies on. In that check I also drop the extra `> -5` clause. Once Mod is used it no longer does anything useful, and it only blocks legs whose STD sits just past the wrap.

For the weather delay, the check compares against AirportWeatherStatus.IFR. What I want is a delay whenever the departure airport is not open, which covers both low-visibility operations and closure. So the condition becomes `!= AIRPORT_WEATHER_STATUS.OPEN`. I still need to confirm that the enum in use for AirportWeatherStatus really has OPEN and what its other values are. Whatever they are, the fixed 10-minute WEATHER delay keeps replacing any existing delay on each call while the condition holds, and the Single() and catch path stays as it is. I will also take out the usings for the METAR, AISimulation, ListeningServer and Editor ListView namespaces, since nothing here uses them any more.

Tests should check several things. Calling AddNewPack twice should leave the sector crossing counts the same as after one call. newAlt at 40 NM should be close to 10,600. A leg shorter than an hour at typical speed should add a non-zero number of minutes. A helicopter with STD later than timeInRotation should get a timeInLeg inside the rotation. A closed departure airport should get the weather delay, and an open one should not.